The overlay setup in the Photooptimizer control stores the executing assembly's full name in a local called `s1`. That name says nothing about what the variable holds. I want the local renamed so the two pack URIs it builds are easy to read. Behaviour must not change.

When `m_MainCommand` is non-zero, the code reads `Assembly.GetExecutingAssembly().FullName` into `s1`. It then joins that into two pack URIs, one for the hover overlay image (view_modes_hover.png) and one for the click overlay image (view_modes_click.png). The comment above those lines explains why the assembly is named: the images must resolve even when the control is hosted from another assembly. The name `s1` gives a reader no hint of this. I am renaming it to `sAsmName`, which keeps the apparent string-prefix style and states what it holds.

This is only a rename. The value and both URI strings stay exactly as they are. The local is declared and used only inside this block, so nothing else in the file needs to change. A test that loads the control with a non-zero `m_MainCommand` and checks that both overlay images still load would be enough.